The Xml2Flash source files still import Turbine, WelteVan object model, Timing, SELVARIA logging and AG SDK namespaces, along with a block of Turbine type aliases. They appear unused and tie the code to those libraries. The files should compile cleanly without the unneeded imports.

This file opens with using directives for Turbine.TCF.Element, its MovieClip and Tool sub-namespaces, and a block of short aliases: gg, mc, tp, pln, fra, pos, ac, mat, col and font. They point at Turbine graphic, movie clip and timeline types. The code in the PRIRIRIO.Xml2Flash namespace probably no longer uses any of them. Before I delete them I still need to search the file body for those alias names and for any unqualified Turbine type. Keeping them only hides the real dependencies and keeps the reference alive. I am leaving System.*, System.Globalization and WelteVan.APException in place because the code may still use them.

The same cleanup covers sibling files. One still has using Turbine. Another has AG.Turbine.Animation.AnimationEffects, the OM alias for WelteVan.ObjectModel, and Timing. A third has Turbine.Common, Turbine.PPTObjectModel, Turbine.ObjectModel.Common, SELVARIA.SDK.Logging.Exceptions and AG_SDK07.Xml2Flash. I am trimming the imports, not rewriting any call sites. The check that matters is a clean build with no unresolved names, and after that any existing Xml2Flash output tests should give unchanged results.